In SMode, a level is meant to fail as soon as any civilian dies. Today it fails only when exactly one civilian is dead. If two or more die close together, the count passes one, and the level never fails and the "Civilian Died" reason is never shown.

The update loop tests CivilianDeadCount == 1, together with !levelFailed, !levelCompleted and the SMode scene name. Inside that branch it tests CivilianDeadCount == 1 again before setting ReasonText to " 'Civilian Died ' ". If the counter goes from 0 to 2 within one frame, for example from an explosion, it never equals 1. The same happens if a second civilian dies while one of the checked panels (LevelFailedPanel, PausePanel, LevelCompletedPanel, ObjectivePanel) is open and the branch returns early. In both cases the failure is missed for good.

The fix is to change both comparisons to >= 1. I am not resetting or clamping the counter. levelFailed already stops the branch from firing again, so the wider condition cannot fail the level twice. A test should kill two civilians in the same frame in SMode and check that the level fails with the civilian reason. It should also check that the reason text is set only once.